The runtime function set lacks several classic VO/Vulcan functions that user code expects. There is no way to get a value as a hex string, the weekday number of a date, the current time as a formatted string, or seconds since midnight. Ported applications calling AsHexString, DoW, Time and Seconds fail to compile or run. These should behave like their traditional counterparts and respect the existing AM/PM time settings.

The functions class already has ConTime, which builds a time string by passing hour, minute and second to _TimeString together with SetAMPM(), GetAMExt() and GetPMExt(). Time() can do the same with the parts of DateTime.Now, so it follows the same AM/PM setting rather than duplicating formatting. For Seconds() I return a __VOFloat from TimeOfDay.TotalSeconds rounded to two places and give the float two decimals, matching hundredths. DoW maps .NET DayOfWeek (Sunday is 0) to 1 through 7 by adding one. The empty date has no weekday, so I compare against new __VODate(0L) and return 0 before calling ToDateTime. I expect that is the null date, but I still need to confirm that conversion.

AsHexString branches on the usual's type. Numerics become eight hex digits via a cast to long then uint, so negatives wrap to their 32-bit form. Pointers go through IntPtr to long with "X8", which pads to at least eight digits. Strings give two hex digits per character, keeping only the low byte. Everything else falls back to AsString. On the usual type I'm also adding a parameterless ToObject() that wraps the static overload, for convenience. Tests should check DoW on a known Sunday and on the empty date, AsHexString on a negative number and a short string, and that Time follows SetAMPM.